The actuator construction-parameter wrappers in Oca.Occ.ConstructionParameters.Workers.Actuators, such as the float32 one, still import the old Interop.DataTypes namespaces. They also refer to the native structures, like OcaFloat32ActuatorConstructionParameters and OcaRootConstructionParameters, as if they sat in the global namespace. The data types now belong under Oca.Occ.DataTypes, and the native structs now live in an OcaNative namespace, so these wrappers need to follow that layout to keep building. Reading and writing min and max settings, and restoring them after deserialization, must behave exactly as before.

Right now this float32 actuator wrapper pulls OcaFloat32 in through using directives for Interop.DataTypes and Interop.DataTypes.Worker. It reaches its native layout through global::OcaFloat32ActuatorConstructionParameters and global::OcaRootConstructionParameters. The MinSetting and MaxSetting accessors cast Native to the float32 struct, read or write minSetting and maxSetting as float, and call GC.KeepAlive(this) afterwards. OnDeserialization restores the base fields first and then writes both settings. The Native override hands back m_native cast to the root struct pointer.

The trouble is purely about names. The managed data types are moving to Oca.Occ.DataTypes, and the native structs are going into an OcaNative namespace. Once that happens, the old imports and the bare global:: struct names stop resolving. This file is one of a family of near-identical wrappers, and the int8, int16 and int64 versions need the same treatment, so I want every one of them to come out consistent.

I could shorten the casts by adding a using directive for OcaNative. I'd rather keep the explicit global:: prefix and just insert OcaNative. ahead of the struct name. The whole point of global:: in these files is to avoid any clash between a managed wrapper and a native struct that share a short name, such as OcaFloat32ActuatorConstructionParameters. A using directive for OcaNative would bring that ambiguity straight back. For the data types, swapping the two using directives is enough, since the code only uses OcaFloat32 by its short name.

Nothing in the logic changes. The float casts, the order of the base restore before the min/max writes, and the GC.KeepAlive calls after each native access all stay exactly where they are. The Native override must still return the root pointer type from the new namespace, because the base class declares it. That means the base class's abstract or virtual Native, and anything else that names OcaRootConstructionParameters, have to move to OcaNative at the same time, or the override will no longer match. I still need to check the other worker and root wrappers, and whatever declares the native structs, to confirm they are actually emitted under OcaNative.

For testing, the main check is that the project compiles. Beyond that, a round-trip test is worth having. It would set MinSetting and MaxSetting on a float32 actuator parameters object, read them back, serialize and deserialize it, and confirm both values and the base fields come through unchanged. That shows the re-namespaced struct still lines up with the native memory layout.